Projects whose visualization manager stores a global setting for where the numpad and keypad open cannot be handled yet. That setting is either "as each input says" or "at a fixed position", and the archive creates it by its type GUID. The settings object needs to exist under that GUID and behave correctly when copied. A copy must keep the chosen open type, and the position fields must stay empty rather than being carried over. Without this, such projects lose or mishandle the setting.

The archive builds stored objects from their type GUID, here {422ED780-41E9-4352-8132-B322B16154C1}, through the component manager. I need a settings class for the visualization manager's numpad/keypad behaviour that is registered under that GUID. It needs a value for where to open, either None (as each input says) or PositionFixed, plus the PositionX and PositionY strings. The manager writes the open type as its General.GlobalOpenNumpadKeypadType setting. Rather than adding special handling in Clone, I want the position members marked so that their duplication is Empty. The generic cloning then leaves them null in the copy while the type is copied, which fits how other stored objects declare their copy behaviour. Other files have to change too: the enum, the settings class, and probably its registration in the VisualObject assembly.

The test should pin down the whole path the archive takes. It starts the engine through CorePlatform, registers the assembly that contains APEnvironment, and creates the instance from the GUID. It asserts the exact type and sets PositionFixed with positions "100" and "50". After Clone, it checks that the type survives and both positions are null. One thing needs a look: registration goes through the PELTELOR ComponentManager singleton, while creation goes through the _3S one. These are probably the same instance, and I should confirm that. The default value of the open type is None (0).